Search result ranking is unreliable. The per-token score treats each token's query offset as a place in the result text, so the "near the start" and "inside a tag" bonuses land on the wrong spots or fail outright. Quoted phrases are also read from an altered copy of the query. Scores should reflect where each token's text appears in the result, and quoted phrases should come from what the user typed.

The scoring method checks bookToken.StartOffset() against 50 and starts its "<" and ">" searches there. That offset belongs to the token's own source, not to rawResult, so the position is meaningless for the result string. It can even run past the end of the string, which makes IndexOf throw. There is a second flaw. When no "<" follows, IndexOf gives -1, which is less than the ">" position whenever a ">" follows, so the tag bonus is granted by mistake. I will find the token's place with a case-insensitive IndexOf of TermText() in rawResult. If the text is not there, as with a stem, neither 5-point bonus applies. I also require InTag >= 0 before comparing. The 4, 1 and 1 parts stay as they are.

For quoted phrases, the regex now runs over the AddPunctRegEx output of the whole query. That transform probably changes the text, so the quote matches stop lining up with what was typed. I will match on RawQueryPhrase and apply AddPunctRegEx to each match's value. Tests should cover a token at index 50 versus 51, a stemmed token absent from the result, a result with no "<" after the token, and a query with two quoted phrases.